The view code reads tuple fields by position, as Item1, Item2 and so on, in many places. The smith exclusives' extra effects, weapon kinds, grip cells, clip files and batches are examples. This makes the code hard to read and easy to get wrong. Each field should be read by a name that says what it holds, with no change in behaviour.

In this file the extra-effect text is built from SmithExclusives.Extras[s.Extra].Item1 and .Item2, and this happens twice. One is in the summary parts list. The other is in the "Extra effect 1" row, which shows "being rolled..." when the index is out of range. A reader has to know that Item1 is the stat and Item2 the amount. Swapping them would still compile if the types match. I want to read them as .Stat and .Amount. That only works once the element type of SmithExclusives.Extras gives its fields those names. That declaration still needs a look. It may be a named tuple or a small struct; either way the call sites read the same.

The same cleanup runs across the other views: WeaponSort.Kinds gets kind and words, gripCells gets model, plate and label, and GripClipFiles gets file. Every other reader of Extras that still uses ItemN must be updated, or left alone, since a named tuple keeps ItemN working. The range check on s.Extra, including the negative unrolled case, stays as it is. A test should show that a valid extra index still gives the same stat text, and that an out-of-range index still shows nothing or "being rolled...".